The serial-port parity and stop-bit handlers write their settings to a bare register number, 4, that also turns up in several other device forms. The same goes for latch-state and RTC register numbers elsewhere. Readers cannot tell what the number means. If the address ever changes, each copy has to be found and edited by hand. The register target should be named once and used the same way everywhere.

Right now the parity handler calls SetMaskValue with mask 0x11 and values 0x0, 0x1 or 0x10 for "None", "Even" and "Odd". The stop-bits handler uses mask 0x2 with 0x0 or 0x2 for "One" and "Two". All of these pass a literal 4 as the target. The masks and values vary from form to form. Some forms use 0x11, others 3 and 4. So only the target is truly shared, and only the target needs a name. I'll pass serialportsettings instead, the same way other forms now pass latchstate, rtcsekundy or rtcrok. Masks and values stay exactly as they are.

I still need to check where serialportsettings is declared and that it evaluates to 4 wherever these handlers reach it. Otherwise the change would quietly move the writes. Text that matches none of the choices still writes nothing. A test should confirm that each combo selection writes the same mask and value to the same register as before.